Markup sections in the GalviTec.Markup wrapper can only be inspected from managed code: their selected, enabled and visible states are read-only. Callers need to change these states directly, so a UI can select, disable or hide a section. Changes should go through the section's manager when it has one, so listeners hear about them. Parked or invalid sections should not change.

Right now the section wrapper exposes IsSelected, IsEnabled and IsVisible as getters only. Each one reads through m_section and calls GC.KeepAlive(this). Nothing lets a caller flip these flags. Other wrappers in this change, such as the space and note properties, are getting setters, so sections should match. I'll add a setter to each property, using [param: MarshalAs(UnmanagedType.U1)] so the bool maps to the native byte flag. Each setter first returns early when the wrapper isn't IsValid or the section IsParked(). A parked section shouldn't be edited.

For enabled and visible I route through m_manager->SetSectionEnabled/SetSectionVisible when a manager exists. I expect the manager to own event raising and any side effects there, though that still needs a look. Without a manager I write m_isEnabled/m_isVisible directly. Selection has no such manager call, so I write m_isSelected myself. I raise SectionEvent.SelectDeselect only when the value actually differs, so a redundant set is silent. Tests should cover several cases:
- setting each flag and reading it back;
- no event when a section is selected twice;
- no change on a parked or invalid section;
- correct behaviour with and without a manager.